The input path for the car reads wrong. `DriveableCar.ReceiveInputs` names its first argument `steer` and its second `throttle`. In `CarEngine`, though, the first value ends up in `ManageAcceleration` and the second in `ManageDirection`. So whatever is passed as "steer" actually drives the throttle, and the reverse. Anyone writing a new controller or AI driver who trusts those names will swap the controls.

The names and parameter order should describe what each value really does, from `DriveableCar` down into `CarEngine`, without changing how the car drives. A few other misleading local names in the engine should be cleaned up too.

Today `CarEngine.ReceiveInput(horizontalAxis, verticalAxis, handbrakeActive)` stores both values. The update step then calls `ManageAcceleration(_horizontalAxis)` and `ManageDirection(_verticalAxis)`. `DriveableCar.ReceiveInputs(steer, throttle, …)` forwards them in the same order. Following the data, the first argument controls acceleration and the second controls direction. The names say the opposite. Callers probably already pass throttle first, since the car drives correctly, so I am fixing the labels, not the behaviour.

I could swap the two manage calls and leave the signatures alone. That would turn the names into the truth, but it would silently invert controls for every existing caller. Instead I keep the positional meaning as it is and rename along the chain. `ReceiveInputs` becomes `(throttle, steer, …)` and `ReceiveInput` becomes `(verticalAxis, horizontalAxis, …)`. The fields are reordered to match, and the update step feeds `_verticalAxis` to acceleration and `_horizontalAxis` to direction. The first argument still reaches acceleration, so call sites need no reordering. I still want to look over the callers of `ReceiveInputs` to confirm what they pass and to fix any argument names or comments that echo the old labels. Any subclass overriding the virtual `ReceiveInputs` needs the same parameter rename.

While in the engine, I will fix two more misleading names. The handbrake tween lambda calls its value `newSpeed`, but it sets sidewaysFriction stiffness, so it becomes `newStiffness`. `StepInTheAccelerator` names its parameter `currentGear`, but the value is assigned to `motorTorque`, so it becomes `torque`. Neither rename changes behaviour.

A test should pin down that the first input value ends up as wheel `motorTorque` and the second as the steering effect, with the handbrake flag still applied.